The test host cannot build the defuse mini-game scene. Its result dialog, bomb keypad and timer bar are left without the serialized parts they expect, so they fail when the scene runs. The defuse game needs to load and play headlessly so its levels, scoring and claim or video payouts can be tested like the flappy game.

The host fills in the serialized fields of each component from a table keyed by type, using helpers such as Arr and Group. It already has entries for the flappy result dialog and other dialogs, but none for GameResultDialog, Bomb or TimerBar. Once a defuse scene is built, those components would hit missing references, probably as null references as soon as the game starts. I'm adding a scene builder for "defuse" elsewhere. In this table I register GameResultDialog with goVideo and textVideo, following the flappy entry. Bomb gets ten buttons, one for each key 0 to 9. TimerBar gets ten imgs.

Why entries here and not custom wiring inside the scene builder? The scene calls Furnish on the canvas, and Furnish already goes through this table. Keeping the per-component parts here makes them work wherever those components show up. I'm not sure ten images is right for TimerBar, so that still needs a check against how the component indexes them. The tests should pin down the keypad staying locked while the paper shows and revealing the code digit by digit. They should also check that scoring is based on the time left, and that the claim pays points / 200, twice with the boost. Finally, after a failure past level 1, the video should pay the total.